The shared static members on Setup carry names that do not say what they hold. SceneBuffer is really the main application window. CameraCache is the preview control. ActiveScene holds the MainForm that owns the panels. Other members such as LogDirectory and ResourceTextOne are misleading in the same way. Anyone reading the layout and initialization code of MainForm has to trace each one back to learn what it is. The wanted outcome is that these members have names that match their roles, with no change in behaviour.

In its initialization path MainForm creates the two RotaryKnob views, rotationKnob and setValueKnob, and adds them to Setup.SceneBuffer. It then closes outerSlot, creates an AlneviaPreviewControl into Setup.CameraCache, and runs LayoutControls once by hand. After that it hooks SceneBuffer.Resize and sets White-on-Black colours on SceneBuffer. The preview control is added to SceneBuffer only after those colours are set. Nothing here is buffered and nothing caches a camera, so the names mislead. The window is a Form5 that is shown by the Designer helper. The preview is the control that LayoutControls places and sizes.

The fix is a plain rename of the Setup members: SceneBuffer becomes Window, CameraCache becomes Preview, and ActiveScene becomes Panels. Related members get clearer names too: LogDirectory becomes InstallDirectory, ResourceTextOne and ResourceTextTwo become DocumentName and DocumentPath, and ResourceTextThree becomes ProductTitle. The order of statements has to stay exactly as it is, because the comments rely on it. The knobs are added before PopSlot. The preview is created after every slot is closed. The manual layout runs before Resize is hooked. The colours are set before the preview is added. The comments that name SceneBuffer should name Window instead.

Every file that touches Setup has to move together. That includes the LayoutControls and NewModel code, the page enable checks, and the test Designer that builds the window and exposes the Scene and View properties. While I'm at it, the vaguely named graphicsBridge calls in those files get clearer names too: SubmitText, GetRatio, GetCount and GetIndex become SetDirectory, GetMirrorShift, GetShapeCount and GetCurrentShape. The existing Designer-driven tests should pass unchanged apart from the renamed references. A useful test checks that after startup the knobs and the preview are children of the window, and that the window has a black background.